Connecting a GSM (or other communication) device through the tray service's ConnectToCommunication does not work end to end. The feature host does not get the arguments it expects. The service also cannot handle the status events that the tray side raises itself, so it never turns them into client callbacks. A client connecting a modem needs the connect callback, working calls and delivery callbacks.

ConnectToCommunication currently passes the feature the arguments DeviceID, ConnectionType and BaudRate.ToString(). The feature side matches requests and events against [UniqueID, baud rate, port], and the router tests build requesters as the UniqueID from Tools.Device.GetUniqueID(port), "9600" and the port. So I'll send the UniqueID from Tools.Device.GetUniqueID(deviceSetting.DeviceID) as a string, then the baud rate cast to int (giving "9600" rather than the enum name that ToString would produce), then the DeviceID as the port. ConnectionType drops out of the list. I'll leave a comment stating the order, because a mismatch there goes unnoticed.

In the event handler, value is always cast to Dictionary<string, object>. Events that arrive over IPC are deserialised dictionaries. Status events raised on the tray side itself, though, come through as an IPCMessage<object> and make the cast throw. I'll use the value directly when it is already an IPCMessage<object> and fall back to building one from the dictionary otherwise. The service test should check the "OnCommunicationConnect|port" callback, IsCommunicationReady on the unique ID, SendMessage reaching the modem, and the "OnGetDelivery|port|number|reference|True" callback.